The WMI wrapper's GetData for system slots swallows every query or population failure. It writes the error to stderr and returns an empty array. Callers cannot tell a broken query from a machine that has no slots. Failures should reach the caller instead of looking like "no data".

Today SystemSlot.GetData wraps the query and the filling of records in a catch of System.Exception. That catch prints the exception to standard error and falls through to return new SystemSlot[0]. The same happens to a failure inside the population step, where a missing property name makes the indexer throw. So a bad connection, bad credentials or a schema mismatch all look like an empty slot list. I want to keep the stderr logging, because existing diagnostics probably rely on it. Adding a bare throw after it rethrows the exception with its original stack. The bare throw makes the error propagate, so the trailing empty-array return can be dropped. I could return null or add an error flag, but that would push a new convention onto every caller.

The XML comments on GetData and on the population routine need to say "logs and rethrows" instead of "empty result". The sibling WMI wrappers are getting the same treatment, so the behaviour stays consistent. A test should pin down two things: a failing query or a missing property raises an exception after the stderr write, and a successful query with no matches still returns an empty array. Callers that assumed GetData never throws still need a look.